The excavation-way screen's setup and response handling carry dead locals. One reads the "ConsIdRespData" preference and never uses it, and another copies the response state only to compare it against true. This is part of a wider pass removing unused variables and compiler warnings across scripts. Behaviour must not change.

In the setup path of GetExcavationWay, after the UID is read and GetConsInfoReq is fired with the default days, the code fetches PlayerPrefs.GetString("ConsIdRespData") into a local that nothing reads. The response handler already checks data.state and data.ext before entering the block. Inside it, it copies data.state into a local named state and tests state == true alongside childProjectData.Length > 0. The second state test is redundant, but I keep it in condition form and not simply delete it, so the branch logic reads the same. I use data.state directly. That drops the extra local and avoids the explicit comparison with true.

Dropping the PlayerPrefs read is probably side-effect free, because GetString only returns a value. The sd-only behaviour stays: an empty list still leaves the name and date labels untouched. Other scripts get the same kind of cleanup. No new test is needed beyond checking that the screen still fills its labels from a non-empty sd list and leaves them alone for an empty one.